The variable names in the frame buffer and dirty-rect code are misleading. In the buffer, the field that holds how many tiles it tracks is named as though it were a tile's size. In the rectangle-to-tiles routine, the X and Y tile bounds are named "top" and "left" and are paired the wrong way. The names should say what the values hold, so the tile-marking loop can be read and maintained without confusion. Behaviour must not change.

Inside the Buffer struct, the field called tileSize is set from the constructor argument and used as the length of dirtyList. It is also the loop bound in InvalidateAll and ClearBuffer. So it is a count of tiles, not a size in pixels, and I'll rename it tileCount. The names in the routine in DirtyRect that turns a rectangle into dirty tiles are worse. topx and topy are the first and last tile columns, computed from x and x + w divided by tileWidth. leftx and lefty are the first and last tile rows, computed from y and y + h divided by tileHeight. A reader would take topy for a Y value, but it is the last X tile. I'll rename them firstTileX, lastTileX, tileY (the row cursor that advances in the outer loop) and lastTileY.

This is a pure rename: the arithmetic, the inclusive <= bounds, and the do/while form that always marks at least one tile all stay exactly as they are. I'm not tightening the edge case where x + w lands exactly on a tile boundary and pulls in one extra column, because that would change behaviour. The fields are private and the locals are local, so nothing outside this file should need to change. A test that marks a few rectangles, including ones on tile boundaries, should produce the same dirty tiles before and after.